The dark house noises in the dark rooms (LivingRoom_D, Corridor_D, LivingRoom2_D, EntrancesB) are meant to play at the room's own pitch. Corridor_D's should even play backwards. Today the value a room passes goes in as a volume, so every noise plays at normal pitch and the eerie variation is lost. Each noise should play once, at full volume, at its room's pitch.

Today GameState.ProcessDarkHouseNoiseTimers takes a third float it calls Volume. When a wait ends, it hands that value to SoundManager.PlaySoundLooped, since that player is the one that takes a volume, and then clears loop on the returned source so the noise plays only once. The per-room numbers end up as volumes and never as pitches. That is why a negative value like Corridor_D's can't make a noise play backwards. I'll rename the parameter to Pitch and call PlaySound(Noise, Pitch, random pan) instead. That drops the looped-then-unlooped workaround, and the noise plays once at full volume. The two-argument overload's comment should then say "normal pitch" instead of "full volume". The callers in each room probably need a look to confirm they already pass the pitch each room wants.

The existing test only checks that no noise is heard in the first 5 s, the shortest wait being 6 s, and that both clips are heard after the random waits. I'll extend it with a per-scene pitch: 1, -0.75 for Corridor_D, 0.8 and 0.9. I'll set each clip's length to 30 s so the sources are still playing when inspected after "wait 14". Then I'll look up each source through FindPlayingClipInSoundAudioSources and assert its pitch equals the room's value and its volume is 1.